The balance-rounding converter names its working values with single letters (d and t), which makes the BalanceType switch harder to follow. Give them descriptive names so the code reads clearly, without changing how any BalanceType rounds or what the converter returns.

Right now the converter unboxes the incoming value into t and writes the result of each BalanceType branch into d. Normal and the default round to two places with Math.Round, Cut rounds to zero places, and Raise uses Math.Ceiling. Nothing is broken, but d and t say nothing about their roles. The comments already talk about amounts and rounding, so I am renaming t to amount and d to rounded. This fits the same cleanup running through the other converters and helpers, such as typeId, keys, element and pollLock.

This is a pure rename. The (double)value cast, the banker's-rounding behaviour the comments describe, and the early "0" return all stay as they are. I am not changing any logic here, even where the comments point out sharp edges. Both locals are used only inside this method, so nothing outside it needs updating. A test should fix the output for each BalanceType, including the 2.345, 2.5 and 2.1 examples in the comments, and check that the results are the same after the rename.